The materials collector builds its plan cells by passing `null!` wherever a cell has no text, formula or number. Those slots are meant to be empty, so `null!` tells the compiler the opposite of the truth and hides real nullability mistakes. Nearby code has a similar problem with cryptic local names such as `a`, `L`, `md`, `lower` and `g1`. I want this code to say what it means, with honest nullability and descriptive names, while producing exactly the same workbook output as before.

Today each `MatCell` is built with positional arguments: column, then text, formula and number. Any unused slot ahead of one the cell passes gets `null!`. The row-number cell passes text and formula as `null!` with `++n` as the number. Quantity, price formula, sum, subtotal and grand total cells pass text as `null!` plus a formula string. The price-value cell passes text and formula as `null!` with `pv`. At run time these are plain nulls anyway. The `!` only silences the nullable analysis, so the code claims non-null in exactly the places that are null by design.

I'll drop the operator and pass `null` in every spot. For that to compile cleanly, the `MatCell` text and formula parameters probably have to be declared nullable. I still need to look at that declaration and at whatever reads those properties, because readers that dereference them without a check will start warning. That is the point: they should be handling absence explicitly. I considered named arguments or small factory helpers for the different cell kinds. They would read better, but they widen a change meant only to make nullability honest, so I'm keeping the positional form. The same pass renames the unclear locals elsewhere with no change in logic: `ctx` for the fill context, `cols` for the layout, `logText`, `sheets` and `hitBlock`.

Behaviour has to stay identical. The sum cell is still added only when the entry has a price formula or a price value. Subtotals still use `SUM(G{firstItem}:G{rr - 1})`. The grand total row is still written only when `tots.Count > 1`, joining the subtotal cells with "+". A test should build a plan with one category and with several, with and without prices, and compare every cell's column, text, formula and number against the expected values. A build with nullable warnings treated as errors would catch any remaining mismatch.